Every read or write of a single record in the "dates" table makes callers wrap one key or one Date in a throwaway array. This is noisy and easy to get wrong. Callers should be able to pass the single key or record directly, with behaviour unchanged.

Right now ShowGameStartAD fetches the "analytics" record by handing SelectKey a new object array that holds the one key. It reads enterGameTimes, shows the ad only when the count read beforehand is non-zero, increments the count, and writes the record back through Update using a one-element Date array. MainUI, AchievementUI, LevelChooseUI and the EnsureTable setup in DateBase all use the same wrapping pattern. The array carries no information, because every call uses exactly one key or one record. I plan to pass the key string and the Date itself, which is probably allowed because those parameters take variable-length arguments. That choice beats adding single-item wrapper methods, since nothing new is introduced and all the call sites change the same way at once.

The ad logic has to stay exactly as it is. That means the read-before-increment order, which skips the ad on the first launch, and writing the same record object back. A test should pin down three things. First, the first launch shows no ad. Second, later launches do show it. Third, enterGameTimes persists incremented by exactly one per call. I also need to confirm that a lone string is not bound to some other overload that reads it as a different argument.